Swiping past the last room panel, or back before the first, breaks the home view carousel's wrap-around animation: it targets an index that does not exist instead of the panel the user lands on. Wrapping should animate smoothly to the first or last panel.

Both swipe handlers change currentRoomCounter, call HomeViewDataManager's OnDragEnd, and then start MoveAnimation. Only after that do they wrap the counter, from panelLength to 0 or from -1 to panelLength - 1. StartCoroutine runs the coroutine body at once, up to its first yield. So any setup in MoveAnimation that reads currentRoomCounter, such as picking target scales, sees the unwrapped value. On a wrap that is probably an out-of-range index or the wrong panel. The fix is to start the coroutine after the wrap check, so it only ever sees a valid index. I could instead clamp or take a modulo inside MoveAnimation, but that spreads the wrap logic over two places. Moving the call keeps one place that owns the index.

OnDragEnd stays before the wrap, because its comment says the data manager may see -1 or panelLength. The sibling carousel with the same MoveLeft/MoveRight pattern needs the same reordering. A test should use three panels. Moving forward from index 2 should animate to 0, and moving back from 0 should animate to 2, with no index errors. Non-wrapping moves should behave as before.